The geometry helpers in Equality.GeometryMath have been renamed to clearer names, and code that still calls the old names such as Union no longer builds. Callers in the Gerber import, including the contour-adding code here, need to move to the new names so the project compiles. Bounds must merge exactly as they do today.

This code adds a traced curve to shape.Contours and then widens both shape.Owner.Bounds and shape.Extents by merging in curve.Extents through Equality.GeometryMath.Union. The merge is done before insertion so the group's extents already cover the new outline. After that, OrientContours normalises the contour orientation. The problem is only naming. The helper set is being renamed together: Union becomes CombineBounds, and elsewhere CreateRect becomes CreateRectangle and the point-to-rectangle helpers become RectangleFromPoints. The old names will stop resolving, so every caller has to switch.

I'm making a straight one-for-one swap of Union for CombineBounds on both lines, keeping the arguments and the order of statements as they are. I'm not adding a compatibility alias, because the other call sites are moving to the new names at the same time. It's worth searching the whole project for leftover Union, CreateRect, BoundsFromPoints and RectFromCorners calls. A test should check that after a contour is added, both the owner's bounds and the shape's extents still enclose the curve's extents.